In rain mode the team point walls pop into view fully formed the moment a round is reset. The goal walls do the same. They should fade in during the countdown instead, so players see the arena take shape. The rain-mode game test should confirm that the walls come up.

Right now resetAndAppear in both RainPointWall and GoalWall sets the mesh colors straight to the last entry of currentFadeInColors and puts the wall in the normal state. So the fade-in progression that was built and reversed for exactly this purpose is never used on reset. I'll start from entry 0 of the progression, set the state to appearing, and reset currentStepsToAppear to 0. That way the existing per-step update (FixedUpdateCustom in GoalWall) does the fade, and I don't need a separate animation path. The comments that say resetAndAppear shows the settled look become wrong and need rewording.

To make this testable, GameReport can count walls in the normal state and print "walls up: N" whenever the count changes. The rain test should expect "walls up: 10" between the countdown line and "state running". That pins down that the walls finish appearing before play starts rather than being up at once.